Spare part serial number statuses show the wrong colours. A part marked Serviceable appears in the warning colour, and a part marked Out of Service appears green. That is the reverse of what users expect, and it can mislead crews about which spares they can use. Serviceable parts should show green and out-of-service parts the warning colour. Service Due and Damaged should keep their current colours.

In SpareSerialNumberDetailResponseViewModel, SetStatusColor compares StatusId against the key of each SpareSerialNoStatus value and sets StatusColor. Today Serviceable maps to KPI.Warning and OutOfService maps to KPI.Green, and the doc comment states exactly that, so the inversion was written down as if it were intended. ServiceDue maps to Red and Damaged to Purple. Those two are correct and I leave them alone. A StatusId that matches none of the keys, null included, leaves StatusColor unchanged, and that behaviour also stays. The fix is to swap the two assignments and correct the comment. I don't want a lookup table or any restructuring here, because the bug is purely in the mapping.

The entity-backed properties tests construct view models around contract records inside a ModuleHost with a NavigationContext, so I'll add one test in that file. It builds a SpareSerialNumberDetailResponse for the "Serviceable" status and another for "OutOfService", then asserts Green and Warning respectively. This assumes the enum keys resolve to those strings, which I should confirm against EnumsHelper.GetKeyValue. The test pins down both swapped cases so the inversion can't return unnoticed. I'll also extend the class summary to mention spare part status colours.